When a downloaded asset's checksum does not match, the download supervisor deletes the file on its own before replying. The file should instead stay where it was written, so the requester, or someone inspecting the failure, can decide what to do with it. The supervisor should only report whether the checksum matched.

Right now DownloadSupervisor saves the response through assetDownload.SaveAsync and compares the returned checksum with request.Checksum, ignoring case. On a match it sets status to DownloadStatus.Success. On a mismatch it logs an error and calls fileSystemHelper.DeleteFile on request.DestinationFile. That deletion is the only reason the actor takes an IFileSystemHelper at all. Removing the file there discards evidence of a bad download and makes cleanup policy the supervisor's business rather than the requester's. I want the supervisor to keep the log line and not set Success, and leave the file alone.

Since the helper is then unused, I drop the constructor parameter entirely rather than keep an unused dependency. DeleteFile on IFileSystemHelper and FileSystemHelper probably has no other caller. I still need to search for that before removing it, along with every place that builds the actor's Props with three arguments. Callers that quietly relied on the bad file disappearing probably need a look too. A test should pin down two things on a checksum mismatch: the reply is not Success, and the destination file still exists afterward. A matching checksum, compared case-insensitively, should still yield Success.